The request-validation branches for AUTHORITY, MEDIAPLAYER_REQ_DATA and MEDIAPLAYER_REQ_AUTHORITY each copy the request's Uuid into a local and store the IsExistDataCenter result in a flag before testing it. This is wordy and repeated three times. The checks should read as one direct condition each, with no change in behaviour: unknown data centers still return ERR_NO_EXIST, and the media branches still set the subcommand.

Right now each of the three request branches casts the first element of m_lstData to its request type (SearchAuthority or MediaReq). It copies that object's Uuid into a Guid local named reqUuid, calls IsExistDataCenter on it, saves the result in bRet, and returns ERR_NO_EXIST when bRet is false. The two media branches also set m_nSubCommand to MEDIAPLAYER_TYPE first. The locals are used only once, so they add nothing. This is part of a wider tidy-up that folds single-use temporaries into their use sites in other files too. I will pass reqInfo.Uuid straight to IsExistDataCenter and negate the call inside the if.

I am keeping the three branches separate and not merging them. Their cast types differ, and the media branches set the subcommand, so a shared helper or combined condition would hide those differences for very little gain. The order of operations stays the same: the subcommand assignment, then the cast, then the existence check. An invalid cast or an empty list still fails at the same point. Nothing else needs to change. A test should confirm that each of the three commands returns ERR_NO_EXIST for an unregistered Uuid and gets past the check for a registered one, and that both media commands still leave m_nSubCommand set to MEDIAPLAYER_TYPE.